The canvas base class's dependency-property code is cluttered with casts that do nothing: explicit casts to object when passing default values or setting values, and an explicit upcast of the metadata object. They make the property registrations and accessors harder to read. A similar redundant cast appears where a tree-view item's content has its data context set. I want these places cleaned up so they read like ordinary hand-written WPF code. Behaviour must stay exactly the same: same defaults, same change callbacks, same values stored and read back.

The class registers three dependency properties: ISOTracerViewModel, IsoTracer and DrawBorder. Each registration passes a default value of `(object) null` or `(object) false`, and the IsoTracer registration also casts its `FrameworkPropertyMetadata` to `PropertyMetadata`. The three CLR wrappers call `SetValue` with `(object) value`. None of these casts changes which overload is picked or what is stored. A bool converts to object through the same boxing either way, and a derived metadata type converts to its base without being asked. The casts are noise that hides the structure of each registration.

Before dropping them, I check overload resolution. In `PropertyMetadata(null, new PropertyChangedCallback(...))` the second argument is typed as a `PropertyChangedCallback`. So a bare `null` first argument still binds to the (object, PropertyChangedCallback) constructor and not to a callback-first overload. The same holds for `FrameworkPropertyMetadata`. `SetValue` receives a `DependencyProperty`, not a key, so the (DependencyProperty, object) overload is the only one that fits. The default for DrawBorder stays a boxed bool, which matters because WPF checks that the default's type matches the registered property type. The getters keep their explicit casts back from object, since those are needed, and the callbacks and their names stay untouched.

I could go further, for example replacing the string names with `nameof` or dropping the `new PropertyChangedCallback(...)` wrappers in favour of method groups. I keep this pass limited to the redundant casts so it stays easy to verify as behaviour-neutral. The other file has a double cast, `(Control)(object)_Item.Content`, in `SetDataContext`. Reducing it to a single cast to Control should be equivalent if `Content` is typed as object or something convertible to Control. I still need a look at how `TreeViewControlItem.Content` is declared to be sure the single cast compiles.

Since nothing observable should change, tests should pin current behaviour rather than new behaviour. A freshly constructed canvas should report DrawBorder as false and both object-typed properties as null. Setting each property should read back the same value. Changing a value should still raise the corresponding changed callback. For the tree view, setting a data context should still reach the item's content control and recurse through its sub-items.